Sending SMS invoice notices fails for several message templates. If the template has no "@" placeholder at all, it throws. If a placeholder such as @Invno, @Invdate or @invamt is the last word, with no space after it, the program hangs. An unrecognised "@" word also makes it hang. Any text after the last placeholder is silently dropped. Every template should produce a complete message line: known placeholders filled in, unknown "@" words and @Cmpname (when it is not last) kept as written, and all literal text kept, including text at the end. Users should not have to format templates in special ways to avoid hangs.

The loop that builds each message line starts with smsflag set to true. On every pass it finds the next "@", copies the literal text before it into strmobNos, and then treats everything up to the next space as the placeholder. The problems follow from that. If the template has no "@", IndexOf returns -1 and Substring(0, -1) throws on the first pass. If the placeholder is the last token, IndexOf(" ") returns -1, the spceind > 0 block is skipped, and nothing is consumed. The "@" is still there, so the loop runs forever. An "@" word that matches none of the names is never consumed either, so it also spins. cntcheck is counted but never limits anything. Once the last "@" has been consumed, the loop exits, and whatever is left in smsconfig, such as a closing sentence, is never appended.

I want every pass to make progress rather than adding a retry cap through cntcheck. A cap would only turn a hang into a wrong message. Three fixes cover it. First, I start smsflag from smsconfig.Contains("@") so a template with no placeholder skips the loop entirely. Second, when no space follows, I treat the end of the template as the end of the placeholder. Third, I copy an unknown "@" word through unchanged and advance past it. After the loop, I append the remaining smsconfig so trailing text survives. For a template with no placeholders, that same append produces the whole message.

@Cmpname needs care. It is replaced only when it is exactly the remaining template, so the new copy-through branch must not fire in that case, or the check that follows would never see it. I guard the branch on smsconfig not being "@Cmpname". Since smsconfig always starts with "@" at that point, spceind is at least 1 once the end-of-template fallback applies. The block is therefore always entered and something is always consumed, even for a bare "@" or "@@". @Cmpname in the middle of a template is simply copied as written.

Tests should pin down several cases: a plain template with no "@" comes out whole after "mobile,"; templates ending in each of @Invno, @Invdate and @invamt finish and fill in the value; an unknown "@word" appears unchanged; text after the last placeholder is kept; and @Cmpname as the final token is still substituted. Spacing around substituted values is probably worth checking too, since each replacement adds its own trailing space.